In PlantVisualizer, the local variable that holds the chosen growth model is named hedefSahneIndex. "Sahne" means scene in Turkish, but the value has nothing to do with scenes. It is a growth-stage index that gets passed to SetGrowthStage. The misleading name makes the stage-selection logic harder to read and easy to confuse with Unity scene handling. The name should say that it is a growth stage, and behaviour must stay exactly the same.

The update logic does nothing when growthStageModels is null or empty. Otherwise it picks an index. It uses 0 when tohumEkiliMi is false and 4 when anlikYuzde is 100 or more. It uses 3 from 66 and 2 from 33, and 1 below that. It then calls SetGrowthStage with the result. The only problem is the local's name. hedefSahneIndex reads as "target scene index", while the surrounding comments talk about models and stages, and the method it feeds is SetGrowthStage. The term "evre" (stage) fits what the value actually means, so I'll rename it to hedefEvreIndex.

Because this is a local variable, the rename stays inside this method. No serialized field, no inspector data and no other caller is affected. I'll keep every threshold, comparison and comment as it is, so the mapping from percentage to model does not move. That includes the boundaries at 33, 66 and 100, and the unplanted case that always shows model 0. Since behaviour is unchanged, no new test is strictly needed. A check on the boundaries at 32.9, 33, 65.9, 66 and 100, plus the unplanted case, should still pass unchanged.